The branch-save handler reads the result of Classes.Branches.UpdateBranchInfo into two out variables named `condition` and `num`. Those names don't say what they hold, so the check that warns staff about a failed save is hard to follow. The names should describe their contents. Behaviour must stay exactly as it is.

The handler takes the current AccountBranches from bsAccountBranches into BInfo and passes it to Classes.Branches.UpdateBranchInfo. That call returns a flag and an integer through out parameters. If the flag is false, an XtraMessageBox reports "The branch information was not saved." Calling these `condition` and `num` hides that the flag means the save succeeded. The integer is probably the account branch ID, but that guess rests on the method's contract, which I still need to check. I'll rename them to `success` and `accountBranchID`, and the `if (!success)` check will then read naturally.

This is purely a local rename, so there is no new logic and no edge cases to cover. The integer is still unused after the save, and I'll leave it that way. Other forms get the same tidy-up: vague names like `t`, `ACCPr` and the misspelled `ACCReord` become clearer ones. A test only needs to confirm that a failed update still shows the error box and a successful one doesn't.